The text literal wrapper's SetLocation returns a placement wrapper that claims ownership of the literal's internal placement. When that wrapper is collected, it can free memory the literal still uses. The returned placement should be a non-owning view that leaves the literal's own placement intact.

SetLocation now passes true as the owner flag to Net.MbPlacement.CreateByNative, and its comment even points out that this differs from the base views. MaTextLiteralSetLocation is documented as IN / OUT, so the pointer it returns is probably the literal's live placement, not a copy. An owning wrapper would release that native placement when it is finalized, while the literal still references it. That risks a double free or a dangling placement. Passing false matches how the base views are handled. The wrapper is still linked to `this`, so the literal stays alive while the placement is in use.

GetLocation is documented as OUT only and may return a copy, so I leave it owning. Its comment has to stop saying "both location calls" wrap as owning. A test should edit the placement through SetLocation, drop the wrapper, force garbage collection, and check that the literal's location still reads back correctly with no native fault. Whether GetLocation really returns a copy still needs checking on the native side.